The XML doc comments in the silhouette extractor still carry internal planning labels such as "Slice-H2", "SL-04 rewrite" and a "gap #6 review item" reference. Readers of the API docs can't use these. The comments should describe only what the code does, with no project-tracking jargon.

The summary on the chain-face variant of Extract opens with "Slice-H2:" and says the per-chain area computation "closes the gap #6 review item". The summary on the classifier method opens with "SL-04 rewrite:". These tags refer to work-tracking history, not to behaviour. They go stale and mean nothing to someone reading IntelliSense. The technical content is still accurate: per-chain projected area comes from the chain's own caster faces, there is no AABB-of-chain approximation, and the receiver-carrier sizing no longer over-provides on irregular casters. So I keep all of that wording and drop only the labels and the review-item clause.

This is comment-only. No behaviour changes and there is nothing new to test beyond making sure the build still produces valid XML docs; the <see cref="Extract"/> reference stays intact. Other files in the project probably carry similar tags, so I'll sweep those the same way rather than touching logic.